The setup accepts command-line options for turning on sound assistance, accepting predictions with the Enter key, marking a manager account, and giving a network path. Today none of them has any effect once installation finishes. After a successful fresh install or upgrade, the Control Center should start with those settings in place, and the uninstaller should find the network path. Without that, unattended or scripted deployments have to be configured by hand afterwards.

The command-line component already parses the options into ActivateSoundAssistance, AcceptPredictionsWithEnter, IsManagerAccount and NetworkPath. Its existing work, such as UpdateInstallLogger, runs inside a try with an empty catch. Nothing passes these values on after installation. I want one method in this component that does that, wrapped in the same swallow-everything try, so a failure to write settings can never turn a successful install into a failed one.

The Control Center's post-installation applies an init file on its next start, with ControlCenterInitConfig's fields. It ignores that file unless the privacy agreement is set. Running this setup is the only agreement asked for, so I set AgreeToPrivacyPolicy to true. I write the file only when at least one flag is on, so a plain install leaves no file behind. The property names I serialize must match ControlCenterInitConfig's fields. That matters most for AcceptPredictionsUsingEnterKey, which is named differently from the setup's own property. I write the file to Syrira.ControlCenterInit.json under the Databases base directory. I still need to check that this directory exists at this point, and that this file name and place are where the post-installation looks. The network path goes to SyriraSepPath under HKLM\SOFTWARE\Syrira, and only when it has content.

The call goes in the bootstrapper's completion path, after progress reaches 100 and before the success handler runs. The success screen starts the Control Center, so the file has to be in place by then. The call is limited to fresh or upgraded installations, so repairs and uninstalls do nothing. Tests should pin down four things: no file when all flags are off; field names and an agreement value of true when a flag is on; the registry value written only with a non-empty path; and no effect outside fresh or upgrade scenarios.